The free-gift logic hardcodes the second avatar's index as 1 and the prize-machine cost as 500. If either value changes, the gift and the prize machine fall out of sync. The free gift should follow the same avatar and coin threshold that the prize machine uses.

Right now FreeGift decides whether the player still needs the second avatar with `!Avatars.IsUnlockOwned(1) && Coins.Total < 500`. When that holds, it showers exactly 500 coins so the player can afford a guaranteed avatar win. Otherwise it rounds a random amount in the 200–300 range. The 500 mirrors `WinPrize.CoinsReq`, and index 1 mirrors the avatar that PrizeMachine grants on the first win. Neither is tied to those sources, so retuning the prize cost or reordering avatars would silently break the "guaranteed second avatar" promise.

I'll point both places at `WinPrize.CoinsReq` rather than adding a separate local constant, since a second constant could drift just like the literal. I'll use a named index `Avatars.OopsGirlIdx` for the avatar. PrizeMachine, WinPrize, Shields and DebugPrefs get the same treatment, so every check refers to one definition. Behaviour stays identical as long as `OopsGirlIdx` is 1 and `CoinsReq` is 500. That is worth confirming. A test should pin down that the guaranteed gift amount equals `WinPrize.CoinsReq`, and that the condition flips once the player holds at least that many coins.